The UI test code picks a dictionary language in the options dialog's language combo in several places. Each place repeats the same expression: cast the Infragistics value-list items, find the index whose data value equals the wanted language, and assign it as the selected index. The copies already differ in style, one in a With block on the combo and one inline on a longer path, so they are easy to get subtly wrong. Tests should select a language in the options through one shared way, so the lookup lives in a single place.

Today the `Driver` module switches languages twice inside `InOptions` callbacks. One switch is to `LANGUAGE_HR` before the inbox header caption is checked. The other sets `LANGUAGE_EN` inside a `With` block that also fills `txtUsername`, `txtPassword` and `chkSecure`. `OptionsTests` has a third copy that chooses `LANGUAGE_EN` on a freshly opened `frmOptions`. All three do the same thing: cast `cmbLanguage.Items` to `ValueListItem`, `FindIndex` on `CInt(i.DataValue) = language`, and assign the result to `SelectedIndex`.

I'll put this in one Friend sub in `Driver` that takes a `ucOptions` and a `DictionaryLanguageEnum`. Taking the user control rather than the dialog fits every caller, because each already holds `UcOptions1`. Friend scope keeps it inside the test assembly while `OptionsTests` can still call it unqualified, since `Driver` is a public module.

Inside the nested `With` block, I'll pass `dialog.UcOptions1` explicitly rather than rely on the `With` target. That keeps the call readable. Behaviour is unchanged: if no item matches, `FindIndex` still returns -1 and that goes to `SelectedIndex` as before. I'm not adding a guard, because that would change what the tests exercise. The existing assertions on the Croatian caption "Pošiljatelj" and on `Properties.LoadKey("Language")` being "0" already pin the behaviour down. No new test is needed, but the suites should still pass after the swap.